Two parts of the database upgrade go wrong on real data. First, when task items that have a template are copied, the copies point at the wrong task type and template whenever the copied types and templates do not land at fixed ID distances from the originals. Each copy should point at the copied type and template (LinkType 1) with the same title as its original's. Second, the TBS-OEM / TBS-GP Commision material conversion skips lines with an empty comment, so those lines never convert. Lines with no comment should be treated as not yet converted.

The post command registered under 180201, 1002 copies every task item with a non-null TaskTemplate and sets LinkType to 1. It computes the new TaskType as TaskType + 25 and the new TaskTemplate as TaskTemplate + 3. That only works if the copied types and templates end up exactly 25 and 3 IDs after their originals. This depends on identity values, gaps and how many rows each database already holds, so on many databases the copies point at an unrelated type or template. The reliable link is the title, because the copies of types and templates keep the original titles and carry LinkType 1.

So for each column I will use a correlated subquery. It joins the type (or template) table to itself on Title, starts from the row whose ID is the item's current TaskType (or TaskTemplate), and keeps only candidates with LinkType = 1. Taking MIN(n.ID) returns one value even when several copies share a title, which a plain join would not guarantee. If no copy matches, the subquery yields null instead of a wrong ID. I think a visible gap is better than a silent mismatch, though whether null is acceptable in those columns still needs a look. Titles that are duplicated among the originals themselves would all map to the same copy, and that is probably acceptable here. I also need to rewrite the comment above the command so it no longer talks about offsets.

The material filter wraps BinaryOperator(Comment, "converted") in a NOT. In SQL, comparing a null Comment gives unknown, and NOT unknown is still unknown, so those rows drop out of Matertials even though they have never been converted. I will OR the existing test with an IsNull FunctionOperator on Material.Fields.Comment, so that both null comments and comments other than "converted" qualify. The part-code condition stays as it is, and I will add a short comment explaining the null case.

A test should check that a copied task item picks up the LinkType 1 type and template with the matching title, even when the ID gaps are not 25 and 3. It should also check what happens when no copy matches. For materials, a TBS-OEM line with a null comment should be selected, and a line whose comment is "converted" should still be excluded.